Several gameplay scripts carry misspelled private field names. The coin obstacle and the trophy cache their Transform in a field called `_tranform`, and the foot-dust particle script keeps its running coroutine in `_currrentCoroutine`. The character script already uses the spelling `_transform`, so readers see two spellings for the same idea, searches for one miss the other, and the typos look careless. The fields should be spelled correctly and consistently across these scripts, with no change at all in how coins, trophies or foot particles behave.

In `CoinObstacle`, `Init` caches `this.transform` in the private field `_tranform`. `Config` writes the spawn position through it, and the `PlayAnimMagnus` coroutine reads it for the offset and moves the coin toward a point near `MainCharacter._this._transform`. That same coroutine names the character's cached transform `_transform` while the coin's is `_tranform`, so the misspelling stands out on a single line. `Trophy` has the same typo in `Awake` and `PlayAnimTakeTrophy`. `ParticalFoot` has `_currrentCoroutine`, with three r's.

I'm renaming the fields in place to `_transform` and `_currentCoroutine`. I'm not switching to the built-in `transform` property, because that would change more than spelling, and the cached field is a deliberate pattern the character script uses too. All three fields are private and none carries `[SerializeField]`, so Unity keeps no serialized data under the old names. Scenes and prefabs need no migration, and no other class can reference the fields. The compiler will catch any use I miss inside each file. The `[HideInInspector] public int _state` on the coin and the public `State` on the trophy stay untouched. I'm also keeping the `Partical` spellings in class and method names such as `ParticalFoot`, `ParticalFootManager` and `PlayPartical`. Those are types and members that other code or scene assets probably depend on, so they need a separate look.

This is a pure rename, so behaviour must not move. Worth checking by play: a coin still appears at its configured position and flies to the character. A trophy still animates toward roughly chest height. A restarted foot-dust effect still stops its earlier hide coroutine before starting a new one.